In the Chidori script, the spawned projectile is held in a one-letter local named `a`. That makes the fire routine harder to read, since it sets damage, the owning player and the parent transform on it. Give the variable a descriptive name. Nothing about how the jutsu behaves in play should change.

When the timer reaches timeToClick, the code instantiates a ChidoriJustsu from Chidorii at firePoint.position, using Enempoint.rotation. It then tells Physics2D to ignore collisions between the player's collider and the projectile's. After that it copies minDamageToGive and maxDamageToGive from HurtEnem, scaled by minMulti and maxMulti, assigns Player, and parents the projectile to the player. All of this goes through a local called `a`, which says nothing about what it holds. That matters most next to the comment about the damage range.

I'll rename the local to `chidori` and update every use inside this block. It is only a local, so nothing outside the method can reference it, and no other file needs to change. The comment about HurtEnem values stays as it is. The calls and values are unchanged, so behaviour should be identical. Compiling is the real check, plus a quick in-game cast to confirm the projectile still ignores its caster and deals damage in the same range as before.